Players with exactly 50,000 cash can't buy a fortune, and players with exactly 100 can't have a menu chosen for them. A balance that exactly equals the price should be enough to buy. Town shops should behave the same way when the balance exactly matches a price.

Right now PurchaseFortune only goes ahead when DataMgr.Instance.cash is strictly greater than 50000d, and ChoiceMenu when it is strictly greater than 100d. So a player holding exactly the price gets turned away, even though SubtractCash would leave them at zero, not negative. The other town screens have the same off-by-one: the theater, supermarket, airport, cafe and hospital all compare with a strict greater-than. I'm changing all of them to greater-or-equal so every shop agrees on what "can afford" means. I'm not adding a shared helper. Each site is a single comparison, and the prices are a mix of literals and fields.

The edge case that matters is cash exactly equal to the cost. Cash is a double. The prices here are whole numbers, so equality should hold if the balance reaches them exactly. Ending at zero should also be allowed; I'm assuming SubtractCash accepts going to zero, which still needs a look. A test should set cash to exactly 50000 and 100, and check that each purchase succeeds and leaves zero. It should also check that one unit less still takes the else path.